Log entries sometimes show the wrong event name. Callers cast their area-specific event values (Outlook service, add-in, uncategorized and so on) to a shared LogEventType, and the logger recovers a name from the number alone. When two event enums share a number, the entry is labelled with the wrong event. Each entry should show the name of the event the caller actually passed, and callers should not need the cast.

Today every call site, such as the appointment descriptor, appointment definition and recurrence description logging here, casts an enum value like OutlookServiceLogEvents.AppointmentDescriptorCreated to LogEventType. The logger's GetEventName then takes the integer and walks a fixed EventEnums list: UncategorizedLogEvents, OutlookServiceLogEvents, OutlookAddInLogEvents, ApplicationLogEvents and UnhandledLogEvents. It returns the first enum that defines that number. Any overlap in numbering means an add-in event can be logged under an uncategorized or service name. The list also has to be kept in step with every new event enum. The cast throws away exactly the information needed, which is which enum the value came from.

I could reorder the list or require globally unique numbers, but both are fragile. GetEventName already takes an Enum, so I want callers to pass their own enum value unchanged. The logger then appends eventType directly, and the enum's own ToString gives the right name. That lets me delete EventEnums and GetEventName. The cast has to go at every Log.Info and Log.Error call across the project, not only in this file, and I still need to confirm each overload's parameter accepts any Enum. A value that is not defined in its enum prints as its number, which is the same fallback as before. A test should log an add-in event whose number also exists in UncategorizedLogEvents and check that the entry shows the add-in name.